The media location code no longer builds against the current logger and device layer, because it refers to a logging style and namespaces that are gone. It needs to compile again, while a missing path is still reported as a clearly highlighted error-style message.

Today the existence check asks FileManagersPool.Instance.Exists(nativePath) and, when that is false, calls Logger.VerboseWrite("Path '{0}' does not exists", ...) with LogStyle.Error. The file also imports TalleMex.DataBuffers and TalleMex.DeviceProvider. Elsewhere the logger styles now appear to be colour-based (Red, none) rather than severity-based (Error, Normal, Wide). Device ids now come from TalleMex.DeviceManager.DeviceIdGeneric. So those references probably fail to resolve.

I map Error to Red, not to none, so a missing path still stands out in the log the way it did before. The message text and the boolean that gets returned stay exactly as they are. I drop the two stale usings rather than point them at new namespaces. I think nothing in this file still needs them, but a full build has to confirm that. The same style and namespace renames have to be made in the other media and file-manager code. A check should show the project compiles, Exists still returns false for a missing path, and that path still gets a red verbose message.